Exporting a child document fails outright when an extraction field name appears more than once, whether inside the process-level results, inside the document's own results, or in both. A duplicate should not abort the export. The metadata should still be built, with the later value for that name winning.

In CreateChildDocumentService the metadata dictionary is filled first from docProcess.ExtractionResults.Results and then from doc.ExtractionResults.Results, using metadataFields.Add. Add throws on a key that already exists, so any repeated ExtractionField.Name, within one set or across the two, makes the export fail. That is all the existing comment says about it. I could check for duplicates first and skip or rename them. The simplest fix that keeps the process-then-document order meaningful is to assign through the indexer. The last value wins, so document results override process results, and a later entry overrides an earlier one within the same set.

The same Add pattern sits in GetDocumentMetadataDictionaryString in the DossierManager services, so I change it in the same way and update its summary. Other code that builds these dictionaries probably deserves a look as well. The metadataFields.Any() check is left as it is. Tests should cover three cases: a name repeated within the process results, a name repeated across the process and document results where the document value wins, and unique names, which should give the same output as before.